The battle tests reach the game's manager, the UI manager and the UI prefab pool only by looking them up by name at run time, because these types used to be hidden from the test project. Calls are found by method name and argument count, so a renamed method or a wrong argument shows up only as a run-time failure, and it is unclear which overload actually runs. The tests should instead call these game types directly, with normal typing, so that mistakes are caught when the tests are built and the setup reads like the game code it imitates.

Right now the setup in BattleTests gets at the game's internals through two helpers. Mgr(string) finds the type named "Mgr" in the GameAllEx assembly and reads a static property by name. Call(target, method, args) walks every public and non-public instance method of the target and invokes the first one whose name matches and whose parameter count equals the number of arguments. These helpers back UI.Init, GetFrame, Active, the prefab pool's LoadUIPrefab, and reading WorldMap.PassID off Mgr.Prop, which also needs an int cast on a boxed value. The other test classes (ScreenTests, DataTests, NetworkTests) carry their own copies of the same by-name lookups.

The lookups exist only because Mgr, UIMgr and UIPrefabPool could not be named from the tests. Once the test project can see them, and that access still needs a check in the game project because nothing in this file provides it, the indirection only costs us. Call ignores parameter types, so with overloaded methods such as LoadUIPrefab or Active it runs whichever overload the reflection order yields first. A rename becomes a MissingMethodException at run time, not a build error. So I replace every use with a direct call: Mgr.UI.Init(), Mgr.UI.GetFrame(id), Mgr.UI.Active(...), UIPrefabPool.Instance() with typed LoadUIPrefab calls, and Mgr.Prop.WorldMap.PassID read straight into m_EctypeID. Then Mgr and Call have no callers left and can go. Active's result already looks typed as BaseFrame, so it needs no cast. I keep the cast in Frame because I'm not sure what GetFrame declares as its return type.

Overload resolution changes meaning, so it needs care. LoadUIPrefab(Enum_PrefabName.UI_HPBar, null, true) passes a bare null as the second argument. If more than one three-parameter overload could take a null there and none of them is a better fit, the compiler will call the call ambiguous, and I would have to cast the null to the intended type. If it compiles, the compiler has chosen by type, which is the pick the old helper never checked. The same goes for the four-argument Active call.

OneRow is the other reflective spot. It sets every array field of the row to an empty array, then calls the row's Serialize by name, passing the Packet in an object array and reading it back out of args[0]. That readback suggests Serialize takes the packet by ref, and Packet may be a value type. I keep the field-emptying loop, since it has to work across different row classes, but I take the serializer as a parameter. System.Action cannot express a ref parameter, so I declare a small delegate type, void Serializer(ref Packet p), and callers pass eff.Serialize, skill.Serialize and stage.Serialize as method groups. Those delegates are bound to the same row instance that OneRow has just emptied, so the serialized bytes still show empty list fields. If a row's Serialize does not have exactly that signature, the build will say so at once.

The System.Reflection import is still needed because OneRow keeps using FieldInfo, so I leave the usings for the compiler to judge. In the other test classes the same conversion applies. One field, UIEmailPanel's m_EmailInfo, is private and still has to be read reflectively there, but on the concrete type, not on whatever the panel object's runtime type turns out to be.

None of this should change what the tests check. The fights and screens are driven the same way, so the existing assertions are the pin. The real new check is at compile time: every manager and pool call now has to bind to one real, correctly typed method, and the effect, skill and stage tables still have to load from rows serialized through their own Serialize.